The interrupted-download test in NetworkJobTests seeds the partial ".part" file from the wrong byte array, not from the pieced package's real contents. The resumed install should be checked against the bytes that release actually serves, so a resume that keeps corrupt data is caught.

Right now the test makes a buffer the size of `bytes` and copies in the prefix up to `layout.Start(2)`. It writes that to the ".part" file and writes ".pieces" saying pieces 0 and 1 are done. But `layout` is built from `pieced.Packages[Platform.PackageId]`, and `bytes` is probably the content of some other package earlier in the test. So the "completed" pieces may not match the pieced package. Their length and hashes could then be wrong, and a resume that trusts existing pieces would be checked against the wrong data.

The fix is to fetch the real pieced package with `state.Http.GetByteArrayAsync` on `state.ReleaseClient.PackageAddress(...)`. I size `done` from that result and copy the first two pieces' worth from it. I prefer this to deriving the bytes locally, since it uses exactly what the server returns. I also need to check that `layout.Start(2)` fits within the fetched length. The test should then show that `InstallAsync(pieced)` keeps the seeded pieces and installs correctly.